The remove-students dialog in the management console reads its label and message-box texts through `ManagementConsole.Resources`. That no longer matches how the project exposes its generated string resources. The dialog should read them from the project's `Properties.Resources` class, so it builds and keeps showing the same texts.

Right now the dialog builds the establishment label by prefixing `m_S.Name` with `ManagementConsole.Resources.Etablissement`. It also warns with `ManagementConsole.Resources.RemoveStudentsNoOption` and `PleaseNote` when none of the four options is checked. The project is probably being moved to a single way of reaching strings, and these references are the odd ones out. Other files in the same namespace are settling on the `T` translator alias at the same time. Here, though, the strings are named resource entries, not numbered translator ids, so I point them at `Properties.Resources` and keep the same keys rather than renumbering them into `T.U` calls.

The storyboard lookup through `this.Resources` with `Common.AssemblyResource.RESOURCEPREFIX` is a different thing, the WPF resource dictionary, and stays as it is. I still need to confirm that `Properties.Resources` actually defines all three keys. Anything else referencing `ManagementConsole.Resources` should be found and switched too. A test or manual check should show the label text and the no-option warning unchanged.